Many source files across the mobile project carry using directives for namespaces they no longer reference. The clutter makes each file's real dependencies harder to read and adds to IDE and analyzer noise. Trim each file's imports down to what it actually uses, without changing behavior.

This file is in the Assets.Mobile.ViewModel.Base.Controls.MainScene.Sector namespace. It imports several namespaces that its body no longer seems to touch: the HotKeys and Input contexts, Sector.Navigation, Monitoring.Performance, the Sound bindings, ComplexBindableObjects and UIInput. I'll drop those and keep the rest, including UnityEngine, the Rendering and Bindings namespaces, Managers and Users. I won't reorder or sort the remaining lines, because a smaller change is easier to review. The other files with dead imports get the same treatment.

The risk is an import that looks unused but is not. That can happen with an extension method, an attribute, or a type referenced only in code behind a conditional compilation symbol. Before removing each one I'll search the file for types from that namespace, and the analyzer's unused-using hints should catch most cases. There is no runtime behavior to test here. The check is that the project still compiles under every build configuration and platform define the game uses, and that no new warnings appear.